The options screen's rank button and social links have no test coverage. A test should confirm three things. The rank button posts the current stage to the leaderboard. A record that looks forged is not posted. Both social buttons open the developer and studio pages. This keeps the behaviour from regressing unnoticed.

The test class already drives the game through `Restart` with a setup lambda that seeds `Data`, and through `Do("send ...")` to fire controller methods. Results are checked against the captured `output`. I'll reuse that pattern for `OptionController`'s `ClickRankButton` and `ClickFacebookButton`. Nothing else needs to change. I still need to check the exact log text the leaderboard and URL calls produce, since the assertions match on it.

I'll cover both sides of the forged-record rule. One case has a plausible stage and play time and must be posted. The other has a stage above 100 with very little play time and must not be. I assert the absence of ": 121" rather than a whole line. The output may still hold the earlier post, and this keeps the check specific to the second run. For the social buttons I'll fire both argument values. Then I assert that each page was opened, without tying either page to a specific flag value, so the test only fixes the outcome.